On Mono, the Outlook sync settings dialog can open partly or fully off-screen. This happens on first start, when the settings open while the main form is still parked off-screen. The dialog should always appear within the visible working area of a screen, as it does on .NET.

ShowSettings creates a frmOutlookSyncSettings and calls ShowDialog(Me). It relies on the framework to place the dialog relative to its owner. On .NET the dialog is centred on the owner but kept inside the owner's screen. Mono centres it on the owner even when the owner is off-screen. On first start, OnLoad runs while EnsureHandleCreated shows this form at -10000, so the dialog lands far out of view and the user can't reach it.

I won't move the owner or change the start position. Instead I'll handle dlg.Shown, where the dialog's real bounds are known. There I take Screen.FromControl(dlg).WorkingArea and clamp the location so the dialog's right and bottom edges stay inside the area. Then I clamp again so the left and top never go past the area's left and top. That way the top-left corner stays visible when the dialog is larger than the screen. On .NET the dialog is probably already inside, so the clamp does nothing. A test should open the settings while the owner sits at -10000 and check that the dialog's bounds lie within a screen's working area.